When an enemy is defeated, its defeat sequence seems to be started again on every frame rather than once. After a strike, the defeated enemy should move a consistent, limited distance and then be removed about a second later, without errors.

Right now, once `vaincu` is true, the update path falls into the `else` branch. That branch sets `destination` to `transform.position` and calls `StartCoroutine(EstVaincu())`, and it does this every frame for as long as `vaincu` stays true. Many `EstVaincu` coroutines therefore run in parallel. Whatever movement or timing `EstVaincu` applies is probably stacked or restarted, so the defeated enemy's motion is unpredictable. I want a private `vaincuLance` flag that the branch sets the first time through, so the coroutine starts exactly once. I could call `StopCoroutine` before each restart, but that would restart the sequence every frame. I could clear `vaincu` instead, but the tests read that state through `Vaincu`. One side effect is that `destination` is now frozen only once, on that first frame, and no longer reassigned every frame. That matches the intent "freeze on the enemy". The flag is never reset, which should be fine because the enemy is destroyed afterwards, but that is worth confirming.

The test should trigger "Frappe" and wait for `Vaincu`. It should then record the position, advance 0.2 s, and assert the distance moved is between 1.5 and 2.5. After another second, it should check that the enemy is gone and that no errors occurred.